The cell's right-click menu lacks the application's own verbs that no view supplies: the view group (drill down/up, expand, collapse), hide member, create information map and the analytics cascade. Users must go to the ribbon for these. The cell menu should offer them, in the same enabled state as the ribbon, and clicking one should behave exactly like the ribbon button.

Right now the cell menu builder adds only the verbs that views contribute through onView, then sets the menu state and returns the actions cascade. The application's verbs from getVerbs never reach the cell menu, so the drill, expand and collapse items, hide member and the analytics items are ribbon-only. My plan is to choose from getVerbs the verbs whose ParentMenu is viewRMB, plus the hide-member and create-imap tags. I build each one as a fresh Verb that copies name, tag and id, takes its enabled state from getButtonState, and acts through Events_OnButtonClick. That gives one code path with the ribbon, so there is no second implementation to drift. The analytics entry turns into a cascade holding the verbs whose parent is analytics, and it is enabled when any of its children is. Separators carry over, except on the analytics cascade and its children. Each click handler sends the button tag to Events_OnButtonClick.

The test replaces the ribbon steps for drill down and hide member with right-click steps, and checks that the pivot rows come out the same as before.